The old-reservation cleanup reads its batch with a limit on rows, but each reservation can come back as several rows because of the joined detail records. The cap can split a reservation, so only part of it is loaded before it is handled and deleted. The batch size should count whole reservations, and every row of each chosen reservation should be returned together.

The query joins TWNH_ERES to TWNH_ECHH and left-joins TWNH_EREP1 on ERCH_ID, so one ERES_ID can produce several rows. The cap is applied with ROWNUM <= recordsToRetrieveInDeleteOldReservations. ROWNUM counts raw rows and is assigned before any ordering, so the cutoff can land in the middle of a reservation's rows. Whatever consumes these rows then sees an incomplete reservation. It also means the setting means "rows", not "reservations".

I will wrap the existing select in an outer query and add DENSE_RANK() OVER (ORDER BY eres.ERES_ID) as RESE_RANK. The outer query filters RESE_RANK <= the limit. Dense rank gives every row of one reservation the same number, so the limit now counts distinct reservations and keeps each one complete. As a side effect, the batch is always the lowest qualifying ERES_IDs. The rank is computed after the inner WHERE, so only qualifying rows are ranked. RESE_RANK goes at the end of the list, so the reader's column indexes for earlier columns should not change. I should still check that the reader tolerates the extra trailing column. The bracket balance also needs care. A test should use reservations with several EREP1 rows and a small limit. It should confirm that exactly that many distinct ERES_IDs come back, each with all its rows.